The number of Info_ columns in M_Attribute, currently 50, is written as a bare literal in every call that builds the column list. These calls are spread across the GUI, the helpers and the project objects. If the attribute width changes, every site has to be found and edited by hand. One miss would make a query's column count disagree with the others. The count should be defined in a single, named place.

In this form, both attribute lookups build their SELECT with SQLCreater.InfoFields(50). One filters by _category and the other by the literal "PROJECT", and both filter on BaseID and InfoName. The same literal 50 appears in SQLCreater itself, in the helper query, in the project objects, and in FormCreateAttribute's SELECTs and INSERTs. The INSERT pairs that column list with tagArray and promptArray, so those arrays probably have to match the count. Nothing ties all these 50s together. I'm replacing each one with AppConstants.Attribute.FieldCount, which lives in EVNETO.Common.IJEApp. This file already aliases SystemManager from that namespace, but an alias doesn't bring in the whole namespace, so it needs its own using directive.

I'm considering giving InfoFields a default parameter. I'm not doing that, because callers would still pass a number, and the other magic numbers going into AppConstants, such as the Z value for the mounting hole, point toward one constants class. I'm keeping behaviour the same. The constant must equal 50, so the generated SQL text stays byte-for-byte identical. A test should pin down that InfoFields(AppConstants.Attribute.FieldCount) yields Info_1 through Info_50 in order. It should also check that a round trip through FormCreateAttribute's Tag and Prompt inserts still reads back correctly.